The race radio misbehaves in several ways. With the "only stream-safe songs" option on, a station that has no stream-safe song hangs the game instead of staying quiet. Pausing the radio does not hold the current song while it plays. Sound instances also pile up: each race start leaves an extra station-change sound behind, and finished songs stay alive. A station without usable songs should simply be silent. Pause should hold the song and keep the station until it is pressed again. Only the sounds in use should remain live.

`RadioController` has three problems. `Pause()` reads the playback state and flips the paused flag only when the state is not `PLAYING`. A song that is playing, or one already paused, still reports `PLAYING`, so the toggle fires only when nothing audible is going on. It also reads `isPaused` and then sets the opposite, which leaves `isPaused` holding the old value. I will toggle only when the state is `PLAYING`, store the new value in `isPaused`, and set it on the event. Inverting the condition is the direct fix. Guarding on `getPaused` alone would also act on events that have stopped or not yet started.

`FilterOnlyStreamSave` can return an empty array. Its comment says the next station pass then starts right away. The playlist loop has no iteration to yield in, so restarting probably recurses without ever giving a frame back, and that is the hang. Breaking out of the coroutine as soon as the filtered array is empty leaves that station silent. I prefer this to skipping to another station, because the player chose the station, and silence is the honest result. The filter's comment needs updating to say this.

The leaks are small. Each race setup creates a new `stationChangeEvent` without releasing the old one, so I will release it before recreating it. When a song ends, the loop calls `clearHandle` on `currentSongEvent` but never calls `release`, so finished songs stay live. I will release before clearing. The wait that follows still ends once the handle is invalid.

The tests need to pin down four things. After two races and a return to the menu, exactly one `event:/UI/RadioStationChange` should be alive. After the first menu song ends, only one `event:/Music/` instance should be live. For stream-safe mode, station 0's songs are all marked not stream-safe and a race starts: the game must not hang, and the next station must play one of its stream-safe tracks. Pausing must then set the event's paused flag. While paused, `NextRadiostation` should leave `CurrentRadiostation` at 1. After a second pause the flag should clear, and the station should move to 2, with no errors logged.